The report builders carry small bits of noise that make them harder to read. Each one stores the temp table name in a local variable that is used only once, and it wraps string values in interpolated strings that add nothing. Clean these up without changing the output, so the report classes stay consistent and easy to scan.

Right now the report method copies self.GetTempTable into a local named tableNameParams and passes that local to dal.GetReport on the next line. The variable adds no meaning and is used once. In GetFields, each size column sets FieldName to $"{size.GetString("sizeid").ToLower()}" and Caption to $"{size.GetString("sizeid")}". An interpolated string with one hole and no literal text is just a roundabout way to pass the string along. I will pass self.GetTempTable straight into GetReport and assign the GetString results directly. The sibling report has the same pattern with GetFHReport, so I will inline it there too and keep the two classes matching.

One thing to confirm is how GetString handles a null. If it can return null, the interpolated Caption probably turned that into an empty string, while a direct assignment keeps the null. FieldName calls ToLower either way, so a null would already throw there. A test should check that the serialized MessageInfo and Data are unchanged for a sample set of sizes.